When the output mux model cannot be obtained, the method that fills the eight channel source combo boxes returns at once. Any code after its try/catch block is then skipped, so that work only happens when a model exists. A missing model should simply leave the combo boxes at their current selections, and the rest of the method should still run. Behaviour when a model is present should not change: each channel's stored zero-based index string still selects the matching item, and parse or lookup failures still go to the existing catch.

Right now the code calls SCSGUIConstants.getOutputMuxDataModel() inside a try block. If that returns null, it hits a bare return. A return inside the try leaves the whole method, not just the block. Any finally clause would still run, but whatever sits after the try/catch would not. If the model is present, the code parses eight entries from om.propNameValuePair, Ch1_Source through Ch8_Source, with Int32.Parse and sets them as SelectedIndex on ch1comboBox through ch8comboBox. Any exception from that falls into the catch (Exception) handler.

My fix is to flip the check to om != null and put the eight assignments, with their comment about the stored index ("2" selects "PWM 3"), inside that branch. With no model, control then falls out of the try normally and reaches whatever follows the try/catch. I could instead move the later work above the null check or copy it next to the return, but that would scatter the logic. Guarding only the part that needs the model is smaller and keeps the rest of the method on one path. I still need to look at the code after the try/catch in this method. If there is none, the change is purely structural, and I accept that.

Edge cases stay as they are. A missing key or a non-numeric value still throws inside the try and goes to the existing catch. An index past a combo box's last item, or below -1, should also throw from SelectedIndex and land there. A failure partway through still leaves the earlier combo boxes set. A test should run the method with a null model and check that the combo box selections are unchanged and that any later code runs. It should also run it with a full model, for example "2" on channel 1, and check that item 2 ("PWM 3") is selected.